Projectiles such as grenades are made and thrown away each time they are fired, and nothing offers one place where pooled projectiles can be reached. Weapons and enemies need a single, globally reachable projectile pool so that reused projectiles are handed out instead of new ones being built each time.

MainSingleton already holds the game-wide services (player data, sound, energy) and exposes each through a static property that reads from Instance. A projectile pool belongs there too, since there is one per game and both player weapons and AI need it. The pool is the ProjectileFactory being introduced: it keys parked projectiles by prefab and hands a parked one back before instantiating. It is a plain class rather than a component, so I can create it in the field initializer and mark it readonly, instead of spawning or looking it up the way the MonoBehaviour managers probably are.

I add a static ProjectileFactory getter that goes through Instance, like EnergyManager does. Callers that spawn grenades and bullets still need a look so they use this getter. A test should pin down that the getter returns the same factory every time.